Registering a closed generic service, such as IList<string> mapped to List<string>, breaks. The container treats it as an open generic registration. Resolving it should return a List<string>, and ResolveAll should yield exactly one instance, the same as for any non-generic registration.

The resolution path tells open generic registrations apart by checking IsGenericType on ReflectionBasedServiceRegistration.ServiceType and ImplementationType. That check is also true for closed constructed types like IList<string>. So a closed registration probably goes down the "close the implementation with the requested type's arguments" branch. After building, it is also kept in the Catalog instead of being swapped out. That swap is what makes it built only once and keeps ResolveAll from seeing duplicates. The real property I want is IsGenericTypeDefinition. It is true only for forms like IRepo<>, so I use it in both places.

The open case IRepo<> to Repo<> still behaves as before. Non-generic types are unaffected because both properties are false for them. The useParent condition on removal stays as it is. The test should keep the open-generic resolve of IRepo<int>. It should also register IList<string> to List<string>, assert that Resolve returns a List<string>, and assert that ResolveAll returns a single item.